Confirmation and information dialogs are tagged with a confusing mix of overlapping message kinds (YESNO, YesNo, AreYouSure, Optional, Info, Okay), picked inconsistently across screens. Dialogs should be classed only as a plain message or a question, so each kind looks and behaves the same everywhere.

The font-install prompt currently passes MessageBuilder.MessageType.YESNO. It offers three choices: install only the missing fonts through FixInstalledFontsCallback, cancel with a null action, or force a reinstall through ReinstallFontsCallback. The all-caps YESNO sits alongside a separate YesNo and several near-synonyms used elsewhere, and the kind of message is chosen by habit, not meaning. Since the enum is being reduced to Message and Question, YESNO probably goes away and this call has to move. The prompt asks the user to decide between actions, so Question is the right fit, not Message, even though the buttons are not literally yes and no.

Other three-button callers, such as the bold-font printer prompt, also move to Question, so Question has to keep the neutral button and its callback working. I still need to check how ShowMessage renders it. Every remaining caller of the old values must be updated too, or the project will not build. A test should confirm that this prompt still shows install, cancel and reinstall, wired to the same callbacks.